When an angle markup is redrawn, its angle graphic gets appended to the markup's graphics item list again even if it is already there. The list fills with duplicate entries of the same graphic. Each angle graphic should appear in that list exactly once, however many times the markup is redrawn.

Right now, after angleGraphicModel.Draw runs with the start, center and end points and the flip flag, the method calls markupGraphicsModel.Items.Add( angleGraphicModel ) unconditionally. The existing comment admits this: the graphic is added again even when it was found in the list. Every redraw therefore leaves one more reference to the same object in Items. That probably means duplicate rendering or hit-testing, and the list keeps growing. The code just below already queries the same list with OfType<LeaderLineModel>().FirstOrDefault(), so it clearly treats Items as a set of distinct parts.

I'll guard the add with Items.Contains and rewrite the comment so it states the intent. I could restructure how angleGraphicModel is looked up instead, but a Contains check is the smallest change and matches the "found in the list" case the comment describes. A test should redraw an angle markup several times and assert that Items holds the angle graphic exactly once.